SQL Server connection strings are assembled in two places: GlobalConfiguration.SqlConnection and a helper in the database layer. Each builds server[\instance][,port] and fills in catalog, credentials and timeout by itself. The two can drift apart. The configuration method should produce its string through the same shared logic, keeping its trust-certificate and encryption options.

Today SqlConnection builds its own data source. It appends "\instance" when instance is non-empty and ",port" when port is non-empty and not "0". It sets InitialCatalog only when database is non-empty, defaults a null user or password to an empty string, sets ConnectTimeout, and then applies TrustServerCertificate and Encrypt. ConnectionStringHelper in the database namespace carries the same doc comment about server[\instance][,port] and says it builds strings the way this method does, so the logic is duplicated. I'll make the helper the single source and have this method wrap it.

ConnectionStringHelper.SqlConnectionString takes the same parts except the two security flags. So I'll seed a SqlConnectionStringBuilder from its output, set the two flags, and return the result. That needs a using for the database namespace, and the helper's summary should say that SqlConnection builds on it. I should still confirm the helper treats an empty or "0" port, an empty database, and null credentials the same way the current code does. A test should compare outputs for those cases, including that trust and encrypt still come through.